The coroutines in pointscal that switch the point and star sounds off after a short wait are named Example and Example2. Those names say nothing about their purpose, which makes the scoring code harder to read and maintain. They should be renamed to describe what each one does.

In pointscal, scoring a normal point enables pointssound and starts Example with 0.4 seconds. Collecting a star adds 2 to count, enables pointssoundstar and starts Example2, also with 0.4 seconds. Each coroutine waits the given time and then disables its own audio source. Behaviourally this works. The problem is the names: nothing about Example or Example2 says which sound it turns off, and the numbered suffix invites mixing them up. The same placeholder name, Example, appears in other scripts too, such as Clicktocontinue, fly and Animatied_Stars, so I am renaming those at the same time.

I will use pointsounddelay and starsounddelay, and keep the bodies and the 0.4f arguments unchanged. This is a pure rename. Because StartCoroutine is called with a direct method call rather than a string, the compiler catches any call site I miss.

I could merge the two into one coroutine that takes the AudioSource as a parameter. That changes structure, though, and a plain rename stays the lowest-risk change. No new test is needed. A quick play-through should confirm that both sounds still cut off after the delay.